The items browser toolbar dock area is wired to the settings menu bar manager, not the toolbar manager for measure signs. Toolbars meant to dock there do not dock or lay out correctly. The dock area should belong to the same manager that owns those toolbars.

Right now the designer code adds itemsBrowserToolBarDockControl to settingsMenuManager.DockControls and sets its Manager to settingsMenuManager. The two assignments agree, but they point at the wrong manager. The comment block above the DockControls line is labelled for settingsMenuManager, and the dock control's name suggests it is meant to host a toolbar rather than the settings menu. Toolbars owned by measureSignToolBarManager probably cannot dock there, because a bar can only dock into controls registered with its own manager.

I am moving both references to measureSignToolBarManager together. A control listed in one manager's DockControls while its Manager property points at another leaves the bar system in an inconsistent state. I still need to check that measureSignToolBarManager exists and is initialized before this section runs. I also need to check that settingsMenuManager's own bars do not expect to dock into this control. A test should open the form and confirm the measure-sign toolbar appears docked in the items browser area.